If you change a text-based conditional format's Text after it has been evaluated, cells are still matched against the old text. The rule should re-evaluate using the current Text at once. Otherwise formatting silently stays wrong whenever a rule is edited programmatically after use.

When the Text setter receives a different value, it only assigns _text. The evaluation path lazily fills _textLowered from _text using Workbook.CultureResolved and keeps it until DirtyCachedValues clears it. The comment there even warns that the cache must be cleared when Text changes, but nothing does this. So after a first evaluation, a new Text is ignored and the stale lowered string is compared. The fix is to call DirtyCachedValues inside the setter's existing value-changed branch. That keeps the lazy cache and costs nothing when the same value is assigned again. It also fits what I'm doing for the same gap in the top/bottom setters and in the operator and operand setters.

Recomputing _textLowered eagerly in the setter would tie it to the culture at set time, and culture is read at evaluation time. Invalidating keeps that behaviour. I'll update the comment to say the setter now clears the cache. A test should evaluate a cell and then change Text to a value that flips whether it matches. It should confirm the new result. It should also confirm that reassigning the same Text leaves results unchanged.